Missiles and blocks misbehave around destruction and cleanup. One missile hit can raise several blow-up events in a single check. A block hit on its rightmost column also erases a pixel that is not on the same row. When a block has both sprites, the second sprite stays in the scene after teardown. Missile particle textures are never freed, so they leak over a level. Each hit should raise exactly one blow-up, erase only pixels on the same row, and leave nothing in the scene or in memory. The RangeSq comment in MissileAI should also be corrected.

In the pixel scan that looks for missile contact, finding a non-zero alpha builds a MissileBlowUp event and then breaks. That break only leaves the inner loop, so the outer loop keeps going and can build more blow-up events in the same call. One contact should mean one event, so I return false right there and leave both loops. Adding a flag and checking it in the outer loop would also work, but returning at once is simpler and stops the wasted scanning.

In the deform path, a hit clears the pixel's alpha at FF + 3 and also the neighbour at FF + 3 + 4, because the mask loops step by 2. When xi is the last column, that neighbour is really the first pixel of the next row. On the final row it is past the end of the buffer. I guard the second write with xi + 1 < TexWidth so it only touches a pixel on the same row. A test should hit a block at its right edge and check that the next row's first pixel keeps its alpha and nothing writes past the buffer.

Teardown chooses which parent holds pfire_node by checking sprite first. When both sprite and sprite2 are set, it removes the node from sprite and never touches sprite2, which is left in the scene. I make the sprite branch apply only when sprite2 is null. The sprite2 branch then detaches the node and removes sprite2 from AppMain.scene without cleanup, since its texture is shared with the particle system and is freed through pfire.

The two missile teardown paths call pfire.Dispose but never free its texture, so each missile leaks one. I dispose pfire.TextureInfo right after pfire. I still need to check that reading TextureInfo after Dispose is valid, or else swap the order. Finally, the MissileAI comment says RangeSq is only set by MonsterAI. I'll confirm in DeformManager that GetRange stores it for every block each tick before the blocks update, and reword the comment to say so.